Dismissing a low-stock notification from the dashboard has no test coverage. Low-stock notices go to users who may view inventory rather than to a single recipient, and they should be dismissable the same way as ordinary notifications. We want the dashboard dismissal test to also confirm that an organization admin can dismiss a low-stock notice through the dismiss-notification endpoint and gets a success response. Without this, a regression in that path would go unnoticed.

The dashboard test in AccountsTests creates its own organization and an admin with the OrganizationAdmin role, then signs in. It dismisses an existing notification by posting to /Home/DismissNotification with the antiforgery token in the RequestVerificationToken header, checks that the response's success property is true, and checks that the home page no longer contains that notification's data-notification-id. Nothing in the test covers a notification of type LowStock. Those are probably shown by permission to view inventory rather than to one user, so the dismissal lookup may treat them differently.

I'll seed the notice in the same scope where the org and admin are created: a Notification with the org's Id, the title "Low stock", NotificationType.LowStock and a UTC CreatedDate, followed by SaveChangesAsync. I'll keep a reference declared outside the scope so its Id is still available after the scope is disposed. After the existing assertions I'll send a second POST with the same token and the low-stock notification's Id, and assert that success is true. Using the test's own organization keeps this from touching other tests' data. I'm only asserting the success flag here and not that the notice disappears from the page, which keeps the test short. It still pins down that the endpoint accepts a dismissal of an inventory-scoped notice for an admin.